In LaunchedObject, two methods use a bool called `b` and a loop variable called `i`, and these names say nothing about what they mean. One is the skip-first-entry flag in the saved-bones loop; the other is the kinematic decision in RecursiveDeepActivation. I want them renamed so each one's purpose is readable, and behaviour must stay exactly the same.

In the setup routine, after sending OnSetKinematic, the code walks m_SavedBones and copies every entry except the first into m_InitialBones. It does this with a bool `b` that starts true and is cleared after the first pass, and a loop variable `i`, even though `i` holds an SBoneInfo, not an index. In RecursiveDeepActivation, `b` holds the value that ends up in rigidbody.isKinematic. For a parentless transform being released (kinematic false), that value is taken from m_PhysicsOverride. With the name `b` in both places, both intents are hard to read.

I'll rename the loop flag to `first`, the element to `bone`, and the activation flag to `makeKinematic`. This is a pure rename: the conditions, the skip-first logic and the rigidbody assignment all stay as they are. The existing comments already explain why each one exists. Both names are locals, so nothing outside these methods needs to change. Because behaviour is unchanged, no new test is needed beyond checking that the project still compiles.